The test class for FrmMain starts the sqlite3 command-line tool against the test database in two separate places, each time building the same quoted argument string by hand. This duplication is hard to read and easy to get wrong. Running a sqlite3 command against the test database should take a single, readable call.

Right now the setup code and MissingTableKeepsSavingDisabled each call Process.Start with a ProcessStartInfo for "sqlite3". Each builds the arguments by wrapping TSE_FileName and the command text in doubled quotes, sets UseShellExecute to False, and waits for exit. The quoting is dense and repeated, so each new test that tweaks the database would copy it again. I'll pull this into one private shared helper that takes the command text and does the quoting and waiting in one place. Setup then runs ".read kasse.sql" through it, and the missing-table test runs "DROP TABLE tbKunden".

The helper reads TSE_FileName, so it has to be called after that is assigned in setup, as both call sites already are. The quoting must stay the same: file name in quotes, then the command in quotes. Commands containing double quotes themselves would still break, but neither current command does. Behaviour doesn't change, so the existing tests are the check: the form tests should still load from the seeded database, and the missing-table test should still see saving stay disabled.